Several problems in the point of sale need fixing. When a cash sale gets a discount, the paid installment should record the amount actually received, not some other figure. The A4 receipt with the terms should show the sale totals: total, discount, percentage, amount received, change and amount to pay. Products brought in from a spreadsheet should be findable through the PDV product search. A sale paid in instalments should be marked as not cash. Each of these needs a regression test so cash flow, receipts and stock lookup stay reliable.

The sales test class drives the PDV through a `Responder` helper that reacts to each modal form as it opens. For `frmFormaPagamentoVenda` the helper goes straight to `btnConfirmar_Click`. The `outra` callback runs only in the last else-if branch, for any other visible form that is not disposed. So a test has no way to type a discount or an amount paid before the payment form confirms. Every cash sale in the current tests goes through with default values. That is probably why the discount path was never covered.

I'll change that branch so it invokes `outra` on the payment form first and then confirms. I use `?.Invoke` because `outra` is optional, and the existing tests that don't pass it keep their behaviour. I'm choosing this over a new parameter just for the payment form. The callback already gets the form and can test its type, so every test keeps one hook. One thing to watch: a callback that handles several form types, like the receipt test, now also sees the payment form. It has to check the type before acting, and it must not close that form, because the helper still needs to click confirm.

The first new test sells one item at 194,70 with a discount of 4,70 and 190,00 paid. It asserts that the paid installment (`pve_datapagto` not null) has `pve_valor` equal to 190. I don't read back the sale code before the save, so I take `max(ven_cod)` first and filter on `ven_cod > antes`. The decimal strings use a comma, so these tests depend on the pt-BR culture the rest of the suite probably already assumes.

The second test sells 2 × 50 with a discount of 10,00. It answers "yes" to the print question and catches `ComprovanteVendaA4_ComTermo`. It then reads the `ReportViewer` parameters and closes the form. The expected values are Total 100,00, Desconto 10,00, Porcentagem 10,00, ValorRecebido 100,00, Troco 10,00 and TotalPagar 90,00. These follow from the amount paid staying at the full total when only the discount is changed. The payment form now writes the `Cupom*` strings formatted with "n2". I still need to check that the A4 receipt reads those values rather than fields the cash sale never fills.

The third test covers import. `frmImportarProdutos` now takes Grupo, Subgrupo and Localizacao columns and refuses names that are not registered. So the test first inserts a category, a subcategory and a unit with unique names. It builds the sheet with the helper from the settings tests and runs the import. Then it opens the PDV search and picks the product with the search tests' `Escolher`. Finally it checks that the first row of `dgvItensVenda` carries the product code as a string. The PDV search probably joins on those lookup tables, and that would explain why products imported without them never showed up. Since the product code from the database is an int, I compare against `cod.ToString()` to match the grid cell value.

Last, the existing parcelado test gains an assertion that `ven_avista` is 0. That pins down the flag for instalment sales next to the status and installment count it already checks.